In hitShot, the random index into the runs table is held in a variable named num. The method reads runs[num] a dozen times to add to totals, set text, count fours and sixes, and decide whether strike changes. A reader has to work out what num means each time. Other scripts in the project use similarly vague names (num, num1, val) for random picks. Each of these values should have a name that says what it holds, so the scoring logic reads clearly. Behaviour must not change: same random ranges, same branches, same displayed values.

Today hitShot draws Random.Range(0, runs.Length) into num and uses it only as an index into runs. Every later check reads runs[num]. That includes the guard that skips the value 5 (the comment says 5 is the wicket branch), the per-player run and ball updates, the four and six counters, and the odd-run strike swap on 1 or 3. Nothing is broken. The problem is legibility: num hides that this is an index and not a run count, and the two are easy to confuse when the same expression sits next to comparisons like == 4 and == 6.

I'm renaming num to runIndex. It states that the value is a position in runs, which is what it is. I considered caching runs[runIndex] in a local run value and comparing that instead. It would read even better, but it adds a new variable and changes the expression at every use site. A pure rename is easier to check as behaviour-preserving, so I'm keeping the change to the name only. The comment about 5 and the strike-swap comment stay as they are.

The same cleanup belongs in the match script. There, num1 picks the bowler type, val redraws from the three pace types in the tournament case, and PlayShotAnimation's parameter num becomes shotNumber. In the Shots_ functions, num is only ever fed to a switch, so I'll switch directly on BowlerScript.GetBallNumber(). That evaluates it once, as before. Random ranges stay untouched: (0, runs.Length), (1, 6) and (0, 3) keep their exclusive upper bounds. There is no logic to test beyond a compile. If anything, a check that each run value still updates the same totals and text guards against a missed occurrence, which the compiler would flag anyway.